This VOR measurement script no longer builds against the updated driver library. The enum members it uses have been renamed: the device type passed to the generator defaults, the ASCD generator commutation values, and the SSM states of ARINC word 222. The script should compile again and behave exactly as before. It should still select VOR defaults, route the generator through VOR control during the run and switch commutation off at the end. It should also still treat each word 222 state the same way, so the receiver-state checks and the statistics keep their meaning.

Right now the script sets up the generator with `CurrDevTypeEnum.Vor`, switches the ASCD with `EGeneratorCommutationEnum.Vor` before RF on, and goes back to `EGeneratorCommutationEnum.None` after RF off. Word 222's `Ssm` is classified in two switches and one filter using `ESsmBNREnum.Fail`, `NoComputedData`, `FunctionalTest` and `NormalOperation`. The first switch waits for the test states, mapping them to `TestFail`, `Standby` and `TestOk`, and returns early on normal operation. The second waits for `Triggered` and bails out on anything else. The accumulation loop counts a word in `proebanoConunter` and skips it when it is invalid or not in the normal-operation state. Not all of those member names exist any more in the regenerated enums, so the file fails to build.

The fix is a rename, not a redesign. I keep every call, wait, ordering comment and branch exactly as they are, and only swap each member for the one that now means the same thing. For the device type that is `CurrDevTypeEnum.VOR`. For commutation, the VOR-control position becomes `ControlVOR` and the "nothing connected" position becomes `Off`. For word 222, the failure state becomes `Removal`, no-computed-data becomes `StandBy`, functional test becomes `TestOk`, and the VOR-triggered normal state becomes `TriggerVOR`. The new names read like the states the code already expects: the filter's comment speaks of the "VOR-triggered state", and the switch arms assign `Standby`, `TestOk` and `Triggered`. I could cast from the old integer values instead, but that would hide the meaning. Named members keep the switch readable and keep the build tied to the enum definition.

The risk is picking a member whose underlying value differs from the old one. If that happens the code compiles, but the receiver is treated as triggered when it is not, or valid words get thrown into the rejected counter. So before settling on each mapping, I need to check the numeric value or attribute of each new member against the bit pattern the old one stood for. The string printed through `GetBitfieldStringValue` comes from the instance, so the logged text follows whatever the enum now says. The `default` arms stay as they are, so an unexpected SSM still follows the existing fallback.

The same enums are used by other measurement scripts that also need updating. The ILS and glide-slope ones pick their own members for these states. I should not assume their choices carry over to this VOR script, since SSM meanings for word 222 may differ from other words. Each file's mapping needs its own check against the new definitions.

A test should pin down three things. Feeding word 222 with each of the four states must drive the first wait to `TestFail`, `Standby` or `TestOk`, or an early return, exactly as before. The second wait must reach `Triggered` only on the VOR-triggered state. The accumulation loop must count invalid words and non-triggered words as rejected, and include only valid triggered words. A check on the driver calls should also confirm VOR defaults, VOR-control commutation before `RfOn`, and commutation off after `RfOff`.